When a returning player loads the game, the coins that piled up in the offline vault while they were away are never handed over or shown. On load, they should see a reward panel with that amount and actually receive it.

EndLoading currently branches only on whether the player is new. A new player gets the name prompt, plus the cloud-restore offer when a save exists in the cloud. A returning player falls through with nothing at all. So whatever sits in UserData.OfflineVaultCoin is never surfaced or credited at startup. I'll add an else-if for the returning case that fires only when OfflineVaultCoin > 0. It shows EarnCurrencyPanelView, inits it with "Coin", the vault amount and EarnType.Others, then calls a UserService method that moves the vault into the balance.

Order matters. The panel has to be given the amount before the collect call, which probably zeroes the vault. A zero vault should show no panel. New players never reach this branch. UserService needs CollectOfflineVaultCoin, which should probably credit coins and clear the vault so a reload can't grant them twice. A test should pin down that a returning save with a positive vault ends with the coin added and the vault at zero.